The test ImportStoppedByTooFewValuesListsTheLayersReadBeforeIt reaches the layer dropdown through a lambda that runs ui.Get("LayersAdd") again at every assertion. That is more indirection than the test needs and makes it harder to read. The wanted outcome is a test that fetches the layer list once, inside the Ui scope, and checks its items directly. The test should assert exactly what it asserts today.

Right now the test declares a Func<Ui, ComboBox> before the using block. Every check calls list(ui).Items, so the control is looked up by name through ui.Get("LayersAdd") at each of the three assertions: single after the MXD import, single after the TDA import that succeeds, and empty after the TDA import that fails with too few values. The delegate exists only because ui does not exist yet at the point where it is declared. It adds noise and suggests that the control might change between calls. The assertions only work if it is the same ComboBox whose Items the import code updates. I should still confirm that the form never replaces that control.

I'll move the lookup into the using block, right after the Ui is constructed, cast it once to ComboBox, and assert against list.Items directly. Another option is to inline the ui.Get call at each assertion. That repeats the string three times, so a single local is cleaner. The test's behaviour stays the same: the same clicks, dialogs and data checks, and the same single/single/empty expectations on the items. No other file needs to change.